When a turn passes to a player whose first unit is dead, the new turn should begin with that player's first living unit. That unit should be the current unit and free to act. Nothing pins this behaviour down today, so a regression could leave the turn pointing at a dead unit.

The turn tests build a Combat2 setup with players A and B. A owns A1 and A2. Combat.TurnController tracks the current player and unit and whether a unit can go. What the existing tests pin down about a new turn when A1 is already dead still needs a look. If the controller simply takes a player's first unit, a killed A1 would become current and A's turn would stall. I want a test that captures the intended rule instead of trusting that selection skips dead units.

The test starts the controller on B and kills A1 with KillUnit. It then ends B's turn through the action resolver with a TestAction, which matches how turns end in the other tests rather than calling EndTurn directly. It should assert that A is the current player, that A2 is the current unit (same reference), and that UnitCanGo(A2) is true. If this fails, the controller's turn-start selection needs to skip dead units.